The game settings view's help button no longer compiles against the report-popup utility, which now expects an argument. The view also carries unused namespace imports. It should build cleanly and open the send-report popup as it did before. The same import cleanup is happening across the codebase.

In the settings view, HelpButtonClicked calls viewUtils.ShowSendReportPopop() with no arguments. ShowSendReportPopop probably takes a parameter now, since other signatures are changing in the same pass, and that breaks the build here. The help button has no extra context to give the report, so I will pass null. That should keep the old behaviour. I still need to check that the method treats null as "no context" and does not dereference it. I am not adding an overload just for this caller, because one call site does not justify widening the utility's API.

While I'm in the file I'll drop the imports that nothing uses any more: Game.Controllers.Commands, FenbeVex.Extensions, FenbeVex.Socials, FenbeVex.GamePushNotification, I2.Loc and Hollywood.Commands. The neighbouring files get the same cleanup. A test, or a manual check, should confirm the project compiles and that tapping help still opens the report popup.